When a row is saved, LenTX and LenRX hold the character count of the hex text rather than the number of bytes, so they come out twice as large as they should. The stored lengths need to match the actual byte count of the TX and RX data.

Before TX and RX are read, the save routine forces rg_ASCII_Hex into hex view. The change handler for that control converts both text boxes to hex, so the row always stores hex. The lengths are then taken as TxTextBox.Text.Length and RxTextBox.Text.Length, cast to byte. Each byte takes two hex characters, so these values are double the real byte count, and wrapping begins past 255 characters instead of past 255 bytes. That is the cause. Dividing each text length by two gives the byte count and keeps the existing byte cast and its wrap behaviour.

I could parse the hex back into bytes and count them, but the text is already in hex form at this point, so halving the length is simpler. Whether the hex text ever holds spaces or separators still needs a look. If it does, halving would overcount. An odd length would truncate. I'll update the comment to match. A test should save a known payload and check that LenTX and LenRX equal its byte count.